When I pick a tree node such as Photos in the navigation, the view does not show what the library holds for it; the thumbnails stay empty. Selecting a node should show its library items as thumbnails of the right kind, and a test should guard this.

Navigation keeps a current state whose SelectedObject is set from a NavigationToNode message. The thumbnails come from whatever DataContext.Instance.LoadItems returns for that object. LibraryConsumers sets LoadItems to LibraryItems.For, which asks the library, so a node like Node_Photos has its items. I want one place that maps a navigation target to its library items as ThumbInfo. For Node_Photos that means the non-deleted picture files, with the item type taken from the picture format. LibraryConsumers then wires it in with ??=, so a loader that a test or caller already set is not replaced.

The new test builds a library with one selected picture and sets LoadItems explicitly. It creates the consumers and publishes a navigation to a new Node_Photos. It then checks three things. The state's SelectedObject is that Node_Photos type. Exactly one thumbnail exists, and its DBObject is the same picture instance. Its type is ItemType.Photo, which depends on how the fixture's format maps in the switch.